The metadata generator no longer builds cleanly because the simple name `Hardware` now resolves to more than one type where `MetadataGenerator.BaseExtension.Hardware` is meant. Every reference should resolve unambiguously to the intended type so the project compiles again, with signatures and behaviour unchanged.

Right now this interface file imports both `MetadataGenerator.BaseExtension` and the `Configurator.Shared.Hardware` namespace. The import exists only for `HardwareVersionType` in `GetSoftwaresForHardware`. Files elsewhere in `MetadataGenerator` refer to plain `Hardware` and expect the BaseExtension model. My guess is that something reachable through `Configurator.Shared.Hardware` now also answers to the name `Hardware`, which makes those references ambiguous. I still need to confirm the exact clash.

I could rename one of the types, but that would ripple through shared code. Instead I am dropping the namespace import here and fully qualifying `HardwareVersionType` at its single use. This interface probably also names `Hardware` in other members, so removing the import clears the ambiguity for those without touching them. The same problem appears in other files. Some need `BaseExtension.Hardware` spelled out in `ConfigModelReference`, the visitor's `Context` and `VisitHardwareImpl`. Others, like `ComponentFilter`, get an alias declared inside their namespace block. The rest of the solution still needs a look. The test is simply that the solution compiles and existing metadata tests pass, since no public type changes.